The page-in and page-out animations in TBnxPage ignore the intended PAGE_MOVE_SEC duration and run at iTween's default length. Both the elastic slide-in and the expo slide-out should last exactly PAGE_MOVE_SEC, so that tuning that constant actually changes the transition speed.

Both transitions call iTween.ValueTo with a hash holding "from", "to", an update callback (plus a complete callback for page-out), an easeType, and the duration under the key "sec". iTween does not recognise "sec" as a duration key. It reads "time" (or "speed"), so the entry is silently dropped and each tween falls back to the library default. That is why PAGE_MOVE_SEC has no effect on how long onUpdatePageIn or onUpdatePageOut get driven.

The fix is to rename the key to "time" in both hashes and leave the values, easing and callbacks as they are. Using "speed" would change the meaning to a rate, which is not what a constant named in seconds implies. No other keys appear misspelled. I should still check the rest of the project for other "sec" uses. To test, I'll confirm that the page-out tween reaches onCompletePageOut after roughly PAGE_MOVE_SEC, and that changing the constant changes both durations.